The frame-sync code that turns each incoming server frame command into a client frame command declares its locals first and assigns them lines later. This makes the loop noisier than it needs to be. As part of a wider pass removing redundant casts and split declarations, this spot should read cleanly without any change in behaviour.

Inside the loop over serverFrame.frameCmdDatas, `frameCommand` and `cmdData` are declared with no value at the top of the body. `cmdData` is then assigned a new cs.FrameCommandData on the next line. `frameCommand` only gets its value after the six field copies (seat, sendTime, type, param1–param3), when the factory's Create is called. Neither variable is read before it is assigned, and neither is used outside the iteration. So declaring each one where it is first assigned is equivalent. This is the same tidy-up I'm applying elsewhere, such as the bundle-path and cache-path locals and the handle-manager lookup.

I'm keeping the explicit types instead of switching to `var`, which matches the surrounding style. The field copies, the factory call, and the UseActiveSkill logging stay untouched. No behaviour should change, so the existing frame-sync behaviour is what matters. A test could check that a server frame command produces a command with the same seat, sendTime, type and params.